Setting up a level places the shrine and checkpoint markers in two separate loops over the same index range 1 to 3, each with its own comment. This repeats the loop and splits related setup apart. I want one loop to place each shrine and its matching checkpoint together, with exactly the same positions and names as now.

Right now the level setup runs two identical loops from 1 to 3. The first calls Point to create "Shrine" + i at (0, 0, 30 * (i - 1)). The second creates "CheckPoint" + i at (20, 0, 30 * (i - 1)) and adds a CheckPoint component. Nothing in the second loop depends on the first having finished, so the two can be merged. I'll fold them into one braced loop body and combine the two comments, so it still explains that LevelManager uses the shrines for respawn and the checkpoints for its developer keys 1 and 2.

The only thing that changes is creation order. The objects now interleave as Shrine1, CheckPoint1, Shrine2, and so on. If anything looks these up by name, the result is the same, though I should probably check that nothing iterates over the children in order.

Because this is a refactor, a test should pin down that the names, positions, count (three of each) and the CheckPoint component only on checkpoints all stay the same.